Tests that write a temporary eqlog file never delete it, so each run leaves stray eqlog_Frog_* files in the temp folder. The test helpers also split "seconds|text" entries and stamp them in more than one place. Tests should clean up after themselves, and entry formatting should live in one helper.

The parser test calls TestLog.Write to get sLog, starts the parser, waits on mreClosed for up to 30 seconds and then calls StopParse, but it never removes the file. The form test has the same gap after mfMain.Close. I delete sLog right after StopParse and before the asserts, because an assert that fails throws and would skip any cleanup placed after it. Stopping first should release the reader's handle; I still need to check that StopParse actually closes the file. The form test gets the same delete after Close.

The feed helper here splits each entry on the first '|', parses the seconds, adds them to T0 and builds the line through TestLog.Stamp. TestLog.Write repeats that same logic. I move it into one TestLog.Line(dtStart, sEntry) that returns the stamped line with "\r\n" already attached, and the loop here calls it. Write's final overlong line reuses the last entry's seconds, so its output should not change. A test should pin that the line stamp format and the separator match what the parser already expects.